The label part setup dialog can pick a part, but the choice never reaches the open file in the editor. Choosing a part should apply it to the file in the main window, and cancelling should put the file's original part back, so the user sees the choice take effect.

Module holds static helpers the dialogs call, such as the one that runs the tabbed import dialog on a wrapper's definition. The dialog needs one more helper: it has to tell the editor which part was chosen. The dialog doesn't hold a reference to the main window. Rather than thread one through its constructor, I look for the MainForm among Application.OpenForms. I skip any form that isn't a MainForm. On the first MainForm I call ApplyLabelPart when bApply is true and RestoreLabelPart otherwise, then return. I leave the name alk as the dialog probably expects it; why it is named that way is unclear.

Edge cases: if no MainForm is open, the loop ends and nothing happens, silently. If more than one MainForm is open, only the first one found gets the part. ApplyLabelPart and RestoreLabelPart still need a look to confirm they exist on MainForm with these signatures. A test should check that true routes to ApplyLabelPart, false to RestoreLabelPart, and that having no editor open throws nothing.